Several client calls that need no extra headers pass a null headers argument wrapped in an explicit `(IDictionary<string, string>)` cast: `Office`, `Project` and the image fetch. Nearby calls pass a real headers dictionary, so the casts are just noise that makes these one-liners harder to read. Pass a plain null there instead, with behaviour unchanged and the project still building cleanly.

`Office` and `Project` call `Request` with eight arguments, and the image download calls it with seven. Each passes `(IDictionary<string, string>)null` in the headers position. Other calls in the same class pass either a `Dictionary<string, string>` built inline or the result of `Key(key)`. The cast adds nothing at runtime, because the value is null either way. It only matters to the compiler when a bare null could bind to more than one `Request` overload, or to a parameter whose type has to be stated. So before I drop it, I need to confirm the `Request` signatures. If two overloads differ only in the type at that position, a bare null becomes ambiguous and the build breaks. In that case the right fix is to merge or rename the overloads, not to keep casting at every call site. If there is a single matching signature, the plain null is enough.

Behaviour must not change. The `/files/` prefix check and the `//` rejection in the image path guard stay as they are, and so do the timeouts and the auth flags. There is little to test at runtime. The main check is that the project compiles without ambiguity errors. Existing tests for `Office`, `Project` and the image fetch should still pass, with no Authorization header beyond what `Request` adds for authenticated calls.